A looping video that is playing from the queue gets treated as finished when it reaches its loop point, so the next queued clip can cut in. A looping clip should keep playing while later clips wait. When the video player is prepared again with a new clip, that clip should report exactly one start. Separately, while music is switched off inside a level, the character's AudioListener must stay the active listener and the general listener must stay disabled.

The queue flow probably treats the player's loop-point event as "this clip is done, play the next one". That is correct for ordinary clips. For one whose VideoArgs.IsLoop is set, it means the clip after it starts early. I want the queue to ignore the loop point when the current clip loops, so a looping A stays Playing after 2.5 seconds even with B queued behind it. The other path is CreaVideoPlayer.PrepareVideoPlayer being called directly with C while A is still looping. After it, C must be Playing, and the started list must read exactly "A" then "C". A leftover loop handler or a second prepare callback could easily add a duplicate entry, or let B slip in, so the test should pin the full sequence. It should not only check the last entry.

For audio, I suspect the path that turns ambiance off in a level also changes which listener is enabled. That could leave the scene with no active listener, or the wrong one. The fix should leave listener choice alone when music is muted. The test checks both listeners right after the ambiance sources stop, before leaving the level.